Printing the configuration of an EVRILINS controller produces a listing in the wrong register layout: values such as the timer and engine parameters land under the wrong names. EVRILINS should print the same way EVRILINA does, so that its listing can be read and trusted.

The print routine writes "Controller Type=" and then picks one of three register layouts from InitValue(0). EVRILIN and EVRILINE share the first, which walks addresses up to 5705. EVRILINA has the second, which runs to 5715 because it adds placeholders reserved for a second ModBus/CAN channel. Any other name falls to the last branch, and EVRILINS falls there today, as the comment above the If says. EVRILINS uses the EVRILINA address map, so sending it to the catch-all misaligns every value after the first difference.

The smallest fix is to widen the EVRILINA ElseIf so it also matches "EVRILINS", and to update the comment to match. I could copy the EVRILINA loop into a separate branch, but that duplicates a long mapping that would then drift. Other places that switch on model name probably need the same check. A test should start an EVRILINS main form, set a known value such as IndataConfig(20) = 1500 for rated speed, click the print menu, and assert that the listing holds GetName(0) with IndataConfig(0) and GetName(20)=1500.